When sending a preset to the amplifier, an earlier step can fail, but the crossover step then overwrites that outcome. The send can carry on and report success anyway. A failure should stop the remaining sends and be reported as a failure.

In both send routines, `result` already holds the outcome of the earlier work before the crossover step. In the second routine that outcome has just gone to `UpdateStatusProgress(result)`. The line `result = DataExchanger.SendCrossovers(...)` then assigns it again. A false is lost whenever the crossovers go through. The EQ loop that follows checks `&& result` in its condition, so it runs as if nothing had gone wrong, and the final outcome can read as success.

I'll change both spots to `result = result && SendCrossovers(...)`. That keeps the earlier failure, and the short-circuit means crossovers are never sent after a failure. This matches how the EQ loop already gates on `result`. Because of the short-circuit, the progress steps that `SendCrossovers` reports are probably skipped on failure, so the progress display needs a look. A test should make an earlier step fail and pin down three things: the overall result is false, no crossover data is sent, and no EQ data is sent.